The world data class has misspelled names. The public method FirstStageOfMulitiLine has a typo, and the lambda parameters are called linInfo. These names make the code harder to read and search. They should be spelled correctly, and the game's behavior must not change.

Both lookup methods flatten all stages across areas and return the first stage that has a line of a given type: OneWay for one, Twice for the other. The logic is fine. The problem is the names. FirstStageOfMulitiLine has a stray "i", and it sits next to FirstStageOfOneWay. The caller even stores the result in a field already spelled FirstStageOfMultiLine. The lambda parameter linInfo is also cut short when the type it holds is LineInfo.

I'll rename the method to FirstStageOfMultiLine and the parameter to lineInfo. The bodies stay as they are. Renaming the public method breaks the call site in the game controller, so that call has to be updated too. A search for other references is still needed, including ones in other assemblies. I'm fixing similar typos nearby in the same pass, such as EnebleErrorDialog and areNumber. No behavior changes, so the real check is that the project compiles and both methods still return the same first stage as before.